The plug-in can only be tried inside the document program, which is not available to us. The tests carry their own private fake host: a site window, a property bag and string installation. Nobody can run the plug-in by hand, and that fake host can drift from what a real host does. I want a small runnable example host that takes a share, a token and files and shows the plug-in with its commands. The tests should drive that same host, so the example stays correct. The upload should also visibly reach full progress.

Right now the tests define `Site` as their own `Form` implementing `IOleWindow` and `IEDCNotify`. It has a 320×240 panel and shows itself in its constructor. There is also a `Bag` dictionary that implements `IPropertyBag` and `IEDCAdvice` and records `m_advised`. `Host` installs English and Hebrew strings into the registry, builds bags with `Host.Files`, and queries commands through `Host.Flags` and `Host.Text`. All of that is host behaviour written only for the tests. An example program needs exactly the same pieces, and keeping two copies invites them to disagree.

So I am moving the host's part into the example project. That project holds `HostWindow`, with a site panel `m_site` under a toolbar of the plug-in's commands. It also holds a property bag, now `PropertyBag` built from share, token and files, with `m_sink` recording the advised plug-in. It also has the static `CommandFlags` and `CommandText` helpers that the toolbar itself uses. The tests then only add recording on top. `Site` becomes a subclass of `HostWindow` whose `OnChange` and `OnNotify` overrides log the property or window handle and then defer to the base.

`HostWindow` needs the plug-in in its constructor to wire the toolbar, so every test now has to create the `CEDCSender` before the site. In the tests that need a loaded plug-in, `Host.Start` hands back the plug-in and the site through an out parameter. Its arguments are the token and the file list, where a null token covers the no-token case. The `using` then wraps the already-built site.

I would rather not keep a fixed-size assertion on the plug-in's form. The example window has a different client size, and its toolbar takes part of it. The test should instead pin down that the form fills the site: its size equals `m_site.ClientSize`. The idle-commands test can pass `HostWindow.s_nCommands` directly, since its order is HELP, FUNC1, FUNC2, FUNC3, PROGR, the same list the test spelled out before. The strings now come from the example host's installation, so the expected title becomes "Upload". The language test no longer relies on `Install` writing String#200 or the Hebrew entry, so it creates those registry values itself. It opens the resource key with `CreateSubKey` rather than `OpenSubKey` so that it can write them.

The cancel test currently spins up raw threads that call `GetContext` and set captured locals. That is awkward, and a thread left blocked on the second request lingers after the test. `BeginGetContext` gives an `IAsyncResult` I can pump on with `IsCompleted`. The first request is ended with `EndGetContext` to close its response. The second request must still be incomplete when progress stops, which is what shows that cancel prevented the next file. Aborting the listener afterwards takes care of the pending call. With the threads gone, the `System.Threading` import goes too.

The full-upload test should also pin down that the form's single `ProgressBar` sits at 100 once the last file reports 100%, alongside the existing status-text check. The other files need updating as well. The test project has to reference the example project, and the obsolete `Bag`, `Flags` and `Text` helpers go away. `Install` should probably delegate to the example host's own installation, which also leaves no preferred language.